The logging helper that every page and interface class calls is named JalleRa. The name is unclear and says nothing about what it does. Callers should use a plainly named logger instead, so the Debug, Warning and Error call sites read clearly to anyone maintaining the code.

Right now every call site goes through the static JalleRa helper, with Debug, Warning and Error each taking a trace flag and a message. Some files reach it unqualified, some as Helpers.JalleRa, and some as EvdeNix.Helpers.JalleRa. In this page, ProcessEvent logs a debug line on entry and logs e.Message with true in the catch, and a later method logs "ERROR - LastEvent is null" through TraceActive. The doc comment on TraceActive names the helper too, so it has to follow the new name, Logger.

This is a pure rename. The arguments, the trace flags and the message text stay exactly as they are. The helper's own declaration presumably gets renamed in the Helpers namespace as well, and that still needs a look. I will keep each file's existing qualification style instead of normalizing it, so the change stays mechanical. I also need to search the whole project for any remaining JalleRa references, including comments. A clean build is the real test here: it confirms nothing still binds to the old name.